The moniker that identifies a mesh section curve does not yet support the newer moniker contract. It cannot report which evaluations survive a resolution, it cannot say how it relates across documents, and it cannot say whether it tracks survivors. Callers that query these on any moniker need answers for section curves too. The answers should follow the curve's nature: it is rebuilt from its inputs and lives in the mesh's document.

Today the moniker resolves by taking the sketch and the mesh from their own monikers and building a fresh MeshSectionCurve from them and the stored trimmed curve. There is no survivor history to consult, so the natural survivor set is just the resolved curve. When the typed Resolve gives null, the set is empty. I implement the typed ResolveSurvivors on that basis and add the explicit IMoniker form, which resolves through the non-generic path. SupportsMonikerSurvivors returns false, because the curve is found again by its geometry rather than by tracked survivors.

For the inter-document members I delegate to meshMoniker. The curve lies in the mesh's document, and going by its documentation, IsResolvable already lets the mesh decide. The sketch moniker is a possible alternative, but it would disagree with that choice. Other moniker classes probably need the same members, and that still needs a look. A test should check three things. The typed ResolveSurvivors returns exactly one element when resolution succeeds and none when it fails. InterDocRelationship and HasInterDocRelationship mirror a mesh moniker stub. SupportsMonikerSurvivors is false.